The file explorer's code names some of its types with the AODX prefix and others with the EVVINEX prefix, but each type exists under only one of those names, so the other spelling does not resolve. Both spellings should refer to the same type so the file explorer builds and runs.

This file already holds global using aliases that let one spelling reach a type written under the other, such as the Azure drivers (EVVINEXAzureBlobStorage pointing at AODXAzureBlobStorage). The file explorer's types have no such aliases. The form, for example, declares an EVVINEXFilesTmp variable but casts with castToTable to AODXFilesTmp. Code like that needs both names. Renaming every reference to one prefix would touch many files, including parallel code such as AODXJSONFileUploadStrategy. Adding aliases here keeps that code as it is.

The aliases have to point toward whichever name is the real type. AODXFilesTmp and AODXFileExplorerFileOpsParms are the real ones and get EVVINEX aliases. EVVINEXFileExplorerFolderOpsParms, EVVINEXPathIndex, EVVINEXFileExplorerUploadResult and EVVINEXFileExplorerUploadStrategy are the real ones and get AODX aliases. I still need to check that no alias name is also declared as a real type in the same namespace, because that would make the name ambiguous. A test should confirm that the project builds. It should also drive the file explorer through browsing, upload and download, so the aliased types are used at run time.